In giganticRaidBossDifficulty, the code that stretches the "Mask" child over the whole screen stores its SimpleSprite in a variable named only `sp`. That name says little next to `maskCollider`. The variable should get a clear name so the mask sizing block reads cleanly, with no change in behaviour.

The block finds the "Mask" child under `window`. If the mask exists, the code gets its SimpleSprite into `sp` and reads the screen width and height from `ServiceLocator<Configs>.Instance`. It sizes the sprite to those values, then sets the mask's BoxCollider to match. The collider variable is already called `maskCollider`, so the terse `sp` is the odd one out. That makes a reader stop and work out which sprite it means. Renaming it to `maskSprite` follows the pattern already used for the collider.

The rename only touches the declaration and the single `SetSize` call inside the null-checked block. I still need to check that no other `maskSprite` is declared in the enclosing method, since a clash would break the build. Nothing else changes, so the sprite and collider sizes come out as before. A full test isn't needed; it is enough that it compiles and the mask still covers the screen.